The local variable names in GetMaxBetAndCoinCount in BetOverlayDialog are hard to follow. `currentResult` and `result` say nothing about what they hold, and `coinCounResult` has a typo. Rename them so the search logic reads clearly, and keep its behaviour exactly the same.

GetMaxBetAndCoinCount tries every bet against every coin count and computes `money - bet * coinCount`. It keeps the pair whose value is non-negative and strictly smaller than the best so far, and it starts from `int.MaxValue` so the first affordable pair is always taken. The value being minimised is the money left over, but it is called `result`, and the running best is `currentResult`. Because of that, the comment about the sentinel and the strict `>` comparison are harder to check than they should be. `coinCounResult` is simply misspelled.

I'll rename these to `smallestRemainder`, `remainder` and `coinCountResult`. All three are locals, so the method signature, the `out` parameters and callers are unaffected. The comparison and the tie behaviour (the first pair found keeps a tie) stay exactly as they are. I'm deliberately not changing logic here. A test should pin down the current outputs: the chosen bet and coin count for typical inputs, the tie order, and zero for both when nothing is affordable.